The use-item popup test covers too little. It only switches characters with the previous/next buttons, and it never checks what the popup lists or shows. I want it to also cover switching by number key. It should also check that only usable items appear, and that only the relevant gauge shows, with no skill panel, when an item affects fatigue alone.

The test in SheetTests opens UseItemPopup and switches characters. Today it clicks NextCharBtn twice to get from Alejandro to Julia, then checks the title and the FatigueGauge value. Nothing exercises keyboard selection, and nothing asserts the contents of the popup. So a regression where it lists every inventory item, or shows every gauge and the skill panel whatever the item does, would pass unnoticed. In this scenario the plane also gives wood, stone, rope and fruit, so the inventory naturally holds unusable items.

I replace one of the two clicks with "key Alpha2". I expect it to land on Winters, and I assert that title before clicking Next once to reach Julia. That keeps the end state the same as before. Then I collect the active ItemSlot objects and require their AssignedItemId values to be exactly "Coffee Cup". Filtering on activeInHierarchy ignores pooled or hidden slots. Because the coffee only touches fatigue, I assert that a single "Gauge/ValueLbl" match appears on Screen and that GameObject.Find("CharacterSkill") is null. The file probably needs Linq and Regex usings if they are not already imported.